The inquiry render processes store the Errors, Warnings and ErrorsJson fields with whatever ToString() gives for the result's Error and Warning objects. For a collection or complex object that is usually just a type name, so the stored text loses the actual error details. These fields should hold readable JSON with the real error and warning content.

Today, when an inquiry result is mapped into the record with PacketType, FiscalId and IsSucces, Errors and Warnings are filled from inquiryProcessResult.Error.ToString() and Warning.ToString(). The InvoiceSendHistory item's ErrorsJson is filled the same way. If Error and Warning are lists or objects without a ToString override, which is likely, the stored value is only a type name. ErrorsJson then holds no JSON at all, even though ResultJson next to it holds the data. The fix is to serialize these values with the shared JsonHelperSerializeObject extension so the content survives.

I'll use that extension and not hand-written string joins, because the other inquiry render processes (by reference id, by time range) are getting the same treatment. Those files need a using for Welledex.Cms.Share.Tools.Helper. Whether this file already imports it, or needs one too, still needs a check. How the helper handles a null Error or Warning should also be checked. A test should assert that a result with known errors and warnings stores JSON that contains those entries, not a type name.